The correction-plan builder still calls the older Facebook, Instagram and TikTok helpers. The Facebook preflight should reconcile the plan with Facebook's actual schedule, not just check the facts. The midday disposable Instagram test should come from the shared correction composition. Saved TikTok replacements should be read as individual records. Without this, corrections can rest on a stale schedule and run down paths that no longer match the rest of the app.

Today the builder runs a Facebook preflight through VerifyFacebookCorrectionFacts. Any exception other than cancellation is swallowed there, leaving the preflight null. When noon is set, it appends disposable test actions through AppendDisposableFacebookAction and AppendDisposableInstagramAction. In that block, cancellation is rethrown and the Facebook failure becomes a RefreshWarnings entry prefixed "Facebook test: ". For TikTok it reads a ReplacementLedger from the native-replacements folder under Store.DataDirectory and hands it to TikTokSavedCorrectionComposition.Append. I want the preflight to sync against Facebook's schedule. The Facebook test should go through AddDisposableFacebookCorrection, and the Instagram test should go through ComposeUnifiedCorrectionPlanAsync, so it shares the unified planning path. I'm swapping the call sites rather than adapting the old helpers, because the surrounding code is moving to these replacements. The argument lists don't change.

I'll keep every try/catch exactly as it is. Cancellation must still propagate, a failed preflight still leaves facebookPreflight null, and a failed test still becomes a warning instead of aborting the plan. NativeScheduleReplacementCoordinator.ReadSaved probably now returns a list of NativeScheduleReplacementRecord. So the local's type changes, and Append needs an overload taking that list. I still need to confirm that an empty or missing ledger gives an empty list rather than null. Tests should check four things: noon adds both test actions, and skipping noon adds neither; a throwing helper produces a warning while cancellation still escapes; a TikTok filter passes the saved records through to the built plan; other filters skip the TikTok step.